In the initial tutorial, the story-teller bubble and its timer start as soon as the scene is built, before the intro timeline has finished. The bubble should wait for the intro to start and stay hidden until it ends, so the first story line follows the intro and does not overlap it.

Right now the scene builder creates the StoryTellerManager object active, wires in the storyTeller panel and the intro PlayableDirector, and leaves it at that. Because the object is active from the start, its timing probably begins at scene load and not when the intro plays. Add<StoryTellerManager> takes extra parameters, so I can create the object inactive (null parent, active false). Then I subscribe to intro.played and activate the object there. The intro works like an activation track, and the bubble's timer starts together with it. This seems simpler than putting a delay inside StoryTellerManager, and it stays correct if the intro's length changes.

Edge case: if the intro has already started before the handler is attached, the played event would be missed. Since this happens at build time, that is probably fine, but it is worth checking. The tutorial test should confirm that the bubble is still hidden shortly before the intro ends, that "Yeah! That is much better!" appears shortly after, and that tapping the bubble hides it.